Several of the custom list cells in CyvaLix.Cells use local variable names that describe the wrong thing. A background BoxView is called rightBox, the favourite-star label is called faGamepad, the tap target is boxIsFar, and the view model pulled from a BindingContext is called viewCell. Similar mismatches appear in the sibling cells. Anyone reading or changing these cells is misled about what each element is. Please rename these locals so the names match their roles. Behaviour, bindings, layout and the tap handling must stay exactly as they are.

In this cell, the layout code creates a BoxView named rightBox. It fills both directions and binds BackgroundColorProperty to RowBackgroundColor through StringToRowBackgroundColor. It is added at (0,0) of gridMain, behind the content. Nothing about it is "right". It is the row's background tint. The same block is repeated further down in a second cell class in the same file, with the same name. Both copies should become rowBackground.

In the favourite column, a transparent BoxView named boxIsFar sits at column 4 of gridInner. A Label named faGamepad sits on top of it, with its text bound to IsFavorite via IsFavoriteToFontAwesomeConverter. "Far" looks like a typo for "Fav", and "gamepad" has nothing to do with what the label shows, which is the favourite glyph. I'll rename them to boxIsFav and isFavoriteLabel. I'm deliberately not merging or restructuring the box and label. The comments explain that the box makes the whole 30-wide column tappable and that adding the label second only changes draw order. That is intentional, so the two elements stay separate.

In the tap handler, the result of casting the sender's BindingContext to ItemViewModel is named viewCell. It isn't a cell; it's the item's view model. The null-conditional check on AppLink, the SetFavoriteAppStatusForUser call with false, and the IsFavorite toggle all read it. I'll rename it itemViewModel everywhere it appears. Because this is a local scoped to the handler, no other code can depend on it.

The same clean-up applies to the related cells. In the GDPR complaints cell, the GDPRUser reached by walking three parents is called appLink; it becomes gdprUser. While there, I can drop the redundant BindableObject cast, since the result of Parent.Parent.Parent as GDPRComplaintsCell already exposes BindingContext. A wrong nesting still yields null, and the dereference still throws into the existing catch, so that fragility is unchanged. One menu cell has an inner Grid named outterGrid next to a field _outterGrid, which is confusing; the local becomes innerGrid. Two GDPR personal-data cells name their root grid after the cell type; mainGrid is clearer. In the tile cell, the public field _processingTag guards repeated taps, so it should be _processingTap. Since that one is public, I need to check with a project-wide search that nothing outside the class reads it before renaming.

Edge cases are essentially none, because these are identifier changes. The binding path strings ("RowBackgroundColor", "IsFavorite"), the converters, the grid positions, and the "ItemSelected" message key all keep their values. The stray "//promena boje" comment stays as it is. The main risk is a missed occurrence. In the second cell class I must rename all three uses of rightBox together, or the build breaks. That actually makes the compiler a reasonable safety net for the locals.

For tests, I'd assert that each cell still builds its View. The row background should still receive the converted colour from RowBackgroundColor, and the favourite label's text should still follow IsFavorite. Tapping either the box or the label should still call SetFavoriteAppStatusForUser with the item's AppLink and false, then flip IsFavorite. It should be silently ignored when AppLink is null or the context is not an ItemViewModel. For the tile, a second tap during the animation should still be ignored, and the guard should be cleared before the message is sent.